The two methods in Resume_School that fill the score grid and the school grid hold their working data in locals named list2 and list3. These names say nothing about what the lists hold: the ranked school info from Cal_School, and the rows bound to the grid and used for the top-applicant header. Anyone reading or changing this code has to trace each list back to find out what it is. The locals should have names that say what they contain, with no change at all to what either grid or header shows.

Both methods follow the same pattern. A Cal_School is built over _apList. One method calls AnalysisSchoolGrade and the other calls AnalysisSchool. Each result is turned into a list of SchoolInfo and stored in list2. A loop over list2 builds one ViewData per entry, filling name, age, photo and other fields, and adds it to list3. After the loop, list3 becomes the ItemsSource of gridScore or gridSchool. If list3 is empty the method returns. Otherwise the first element fills the header text blocks, and the header image is set when the photo parses as an absolute Uri. The school method also passes list3[0] to GetResumeReport.

Nothing here is broken. The problem is only readability. The numbered names probably exist because GetSchoolData already takes a parameter called list, and the locals were numbered after it. That tells a reader nothing. list2 is the ranked order that comes out of the analysis. list3 is the set of view rows the grid shows and the header reads from. I will call them rankedList and viewList. A sibling form for career data already builds its grid rows in a local named viewList, so this matches an existing convention instead of adding a new one.

I am renaming only these two locals in both methods and leaving everything else alone. The list parameter of GetSchoolData stays as it is, and so do item, schInfo, photoUri and the filter on _apList. I thought about pulling the repeated viewList[0].applicant.personalInfo chain into its own local, or merging the two almost identical methods into one helper. Either would be a real restructuring, though. The two methods differ in which analysis they call, which grid and header controls they fill, whether they filter out "직접입력" sites, and whether they call GetResumeReport. Merging them would put all of that at risk for what should be a naming-only change. A rename keeps the review trivial.

The main risk in a rename is a clash with a name that is already in scope. Before I change anything, I need to check that neither method already declares a rankedList or viewList elsewhere in its body, including inside the loop between the shown parts. The out variable photoUri is declared in each method separately, so the two methods do not interfere with each other. Every use must change in the same edit, including those inside interpolated strings and the Uri.TryCreate call. A missed one would fail to compile, so at least nothing can slip through unnoticed. The comments about the first row being the top applicant and about the site filter still hold after the rename.

Related tidy-ups elsewhere in the project have the same character and are not part of this file. In the career form, a list named after the wrong analysis now matches AnalysisTakeOffPeriod. In another form, a parsed end date is no longer called today. In the interview parsing, test and test2 become parsed and pair. None of these affects the code here.

Since behaviour must not change, a test should check what the grids and headers show before and after. For a given applicant list, gridScore and gridSchool should get the same rows in the same order. txtName1, txtSchool1, txtScore1 and their counterparts ending in 2 should hold the first row's values. The header image should be set only for an absolute photo Uri. GetResumeReport should be called once, with the first school row. An empty result should leave the headers untouched and skip GetResumeReport.